In DoubleEarningHandler, the local functions that fill the outgoing request before NetMgr.Instance.SendTo are named `check`. They never check anything, so readers are misled about what they do. These names should match the naming used for the same pattern in the other TCP handlers, with no change in behavior.

Both Req_updateuserincomelvl and Req_update_zq_video_watch_count declare a local function called `check` that takes the sproto request object and sets a single field on it: `lvl` in one case and `watch_count` in the other. Each then passes that function to NetMgr.Instance.SendTo together with the matching S2C_ callback. The name `check` suggests validation, but these functions only populate request data. In the handlers I'm aligning with, such as ReqSendGift in BagHandler, the request-populating local is being named C2S_ReqData, which pairs naturally with the S2C_ response handlers. I'll use that name here too, rather than something handler-specific, so the pattern reads the same everywhere.

This is only a rename of local functions, so nothing outside each method refers to them. The only places that need to change are the declaration and its use in the SendTo call. The field assignments, the generic type arguments and the callbacks all stay exactly the same. No behavior changes. The test is that it compiles and that each request still carries the same `lvl` or `watch_count` value as before.